In the base camp, pressing the build menu's clean, relocate or delete key fails. Switching base planning into cleanup, relocation or deconstruction mode and back breaks the hover system. Each mode key should toggle its mode and log no errors.

The hover system's OnUpdate gets the mouse grid position by querying for a singleton MouseGridPositionComponent. That only works while exactly one entity in the world carries the component. Once base planning enters cleanup, relocation or deconstruction, that mode's state entity carries its own MouseGridPositionComponent alongside the hover entity's. GetSingleton then throws, and the mode switch leaves errors in the log. I could narrow the query, but the system already holds its own entity, m_entity, and that entity's position is the one it needs. So I read the component straight from m_entity. If m_entity has no such component, I return early instead of throwing.

I still need to check where m_entity gets its MouseGridPositionComponent. Hover logic stays idle until it is there. The test should open base planning in a new game, then press each mode key twice. It should assert that the switch events run Cleanup, Normal, BuildingRelocate, Normal, Deconstruction, Normal, and that the log stays clean.